The generated C# binding constructors are cluttered with redundant casts: `((object) this).GetType ()`, `((global::System.Reflection.MemberInfo) GetType ()).DeclaringType`, `((global::Java.Lang.Object) this).Handle`, and `(global::Android.Runtime.IJavaObject)` casts before `JavaCast`. None of them change behavior. They make the bindings harder to read and review, and they trigger redundant-cast noise. The nested `Selector.OrderBy` constructors show the pattern, and so do many other classes in the bindings. I want these constructors and the explicit interface implementations to use plain member access, with the same JNI signatures, arguments and runtime behavior as before.

Each of the two `OrderBy` constructors does three things. It builds a JNI signature string that embeds the JNI name of the declaring type, taken from `GetType ()` through a cast to `System.Reflection.MemberInfo`. It returns early if `Handle` is already set. Otherwise it calls `_members.InstanceMethods.StartCreateInstance` with that signature, the runtime type via `((object) this).GetType ()`, and a stackalloc'd `JniArgumentValue` array holding the outer `Selector` handle, the column name string and, in the second overload, the `desc` flag. Both casts are leftovers. `System.Type` already exposes `DeclaringType`, so the `MemberInfo` cast resolves to the same property. Casting `this` to `object` before `GetType ()` only matters if a type hides `GetType` with `new`, and I expect these Java.Lang.Object-derived bindings don't.

I'll drop the casts and call the members directly. The other route would be to suppress the compiler or analyzer diagnostics. That keeps the noise in the source and hides real redundant-cast warnings elsewhere. The same cleanup applies in the other binding classes. `((global::Java.Lang.Object) this).Handle` becomes `Handle`, and the `IJavaObject` casts passed to `JavaObjectExtensions.JavaCast<T>` go away, as in the `IColumnConverter` implementations on `ByteColumnConverter`. That last removal relies on the argument's static type converting implicitly to the `IJavaObject` parameter that `JavaCast` already takes. I still need to confirm that overload resolution picks the same method with the same semantics and that nothing becomes ambiguous.

There is one edge case I need to check. In a class that declares its own `Handle` or `GetType` member, removing the cast would change which member binds. I need to look at the class hierarchy for any `new` members with those names before dropping the casts there. The `__self` argument keeps its `(global::Java.Lang.Object)` cast in these constructors. I'm leaving it alone because it is not part of this cleanup.

For verification, the bindings should build without new warnings. The signatures passed to `StartCreateInstance` and `FinishCreateInstance` must be unchanged. For `OrderBy` that means "(Lcom/pelrilix/xutils/db/sqlite/Selector;Ljava/lang/String;)V" and its `Z` variant. A test that constructs `Selector.OrderBy` with and without `desc` and checks that it gets a valid handle confirms the declaring-type lookup still yields `com/pelrilix/xutils/db/sqlite/Selector`. A round trip through a column converter's `IColumnConverter` methods covers the `JavaCast` path.